In the terminal-ID extension method, the local named terminalId actually holds a regex Match object, and the extracted string is kept in a generic variable called value. This makes the method harder to read than it should be. The method should read clearly, with its behaviour left exactly as it is.

The method tries a labeled pattern first. It accepts "ТЕРМ" with optional letters, punctuation and "№" or "#", then captures a word. For input containing "МТБ" it falls back to eight digits followed by a space and fifteen more digits. If neither matches it returns null, and otherwise it returns the last capture group. The trouble is naming only. terminalId is a Match, so checks like terminalId.Success look like they are about a string. The real result sits in value.

I'll rename the Match to terminalIdMatch and give the extracted group string the name terminalId, returning that directly. A pure rename keeps both patterns, the RegexOptions, the МТБ condition and the last-group indexing unchanged. The existing terminal-ID tests should still pass unchanged, and they should cover a labeled receipt, an МТБ unlabeled receipt, a non-МТБ unlabeled receipt (null) and no match (null).